Device list views, their popup menus and the adapters that route their clicks do not agree on the names of the click actions. One place raises NavigateToWidget or Controls, another raises GoToLoc1 or Control, and the handler switches on different names again. As a result, menu choices such as "new widget", "controls" and "go to location" may not reach the handler that should act on them. I want one shared set of action names used everywhere, so that every menu item triggers the intended behaviour.

In this view, the controls button raises EDeviceListClickActionType.Controls and the widget button raises NavigateToWidget. The popup menu maps menu_new_widget, menu_goto_location1 and menu_goto_location2 to NavigateToWidget, NavigateToLocation1 and NavigateToLocation2. Sibling views use GoToLoc1, GoToLoc2 and Control. The data-side switch matches on InformationDisplay, WidgetCreation, ControlDisplay and FilterList, which none of the views raise. The enum has grown several aliases that do not line up, so some clicks are probably dropped in the default branch. I am settling on one vocabulary throughout: Information, AssociatedDevices, NewWidget, ShowControls, MusicControls, Location1 and Location2, plus Notifications and Triggers for the associated-device adapter. I rename at the raise sites and also add case labels in the handlers for the actions they did not cover.

The enum definition itself probably needs trimming so that stale names fail to compile instead of silently falling through. The data handler should route Location1 and Location2 to FilterChange, ShowControls and MusicControls to ShowDeviceControls, and Information and AssociatedDevices to ShowDeviceInformation. The Dialogs using is no longer needed here, since device selection moves to the new detail activity. A test should raise each menu id and check that the matching handler event fires, with nothing reaching the default branch.